Passing an object to the cutscene's camera control does not make the camera go to that object. The mode switches to target-following, but the target itself is never set. Cutscenes should be able to point the camera at a given object, such as a sign, and then hand it back to the player character.

Right now CameraControlToObject takes a Transform but only sets CameraController.instance.activeMovementType to CameraMovementTypes.target. It never does anything with the target argument. Whatever the follow component was already tracking stays in place, so the camera is probably still aimed at a stale or empty target. The fix is to hand the transform to the CameraObjectFollow component on the camera controller through its SetTarget, before switching the movement type. I'd rather route this through that component than give CameraController its own target field, since following a target is presumably that component's job. It needs a look whether the component is always attached; if it is missing, GetComponent returns null and the call fails.

The test should load a level and start a cutscene that waits forever so it doesn't end mid-check. It places a sign at (8, 6) and hands the camera to it. After running the engine for two seconds, the camera's x and y should be near 8 and 6. It then calls CameraControlToCharacter and runs two more seconds. The camera x should return to about 0, which shows that control can be handed back after following an object.